The body of SetLobbyErrorMessage in ConnectGui is wrapped in a redundant inner block of braces. This adds nesting and noise that makes the method harder to read. The method should read as a flat sequence of assignments and behave exactly as it does now.

SetLobbyErrorMessage sets hasLobbyErrorMessage to true and lobbyErrorMessageTextAlpha to 1. It stores the message in lobbyErrorMessage, clears isLobbyErrorMessageFading, and records UnityEngine.Time.time in lobbyErrorMessageLastTime. All of that sits inside an extra pair of braces that scopes nothing, since no locals are declared there. The braces are pure clutter. I am removing them and dedenting the five assignments. Their order stays the same and so does the method signature. The odd (float)1 cast is harmless, and I leave it alone so this stays a purely structural cleanup.

Behaviour cannot change, because an unlabelled block with no declarations has no effect on C# semantics. No callers need attention. The other changes probably apply the same tidying elsewhere, and those still need a look. A test, if wanted, only needs to confirm that calling the method leaves the flag set, alpha at 1, the stored message equal to the argument, fading off, and the timestamp updated, just as before.